Player class checks in PlayerOnServer still compare `this.player.Type` against the old `Type.AVENTURIER` enum value. The player record is being unified into one shared `TeltaLor.PlayerInfo`, used by the lobby, the game servers and the client, and its `Type` is a `TeltaLor.PlayerClassType`. So these checks no longer compile. Adventurer-only interactive objects must still be shown to, usable by and detailed for Aventurier players only.

PlayerOnServer gates interactive objects on class in three places. The loop over `server.interactManager.interactList` decides whether a button is shown. The interaction handler checks `re.interact.aventurierOnly`. `ClickDetail` handles a click on an object's details and returns nothing. All three compare `this.player.Type` to `Type.AVENTURIER`. The shared `TeltaLor.PlayerInfo` now types `Type` as `PlayerClassType`, so each of these comparisons has to move to `TeltaLor.PlayerClassType.Aventurier`. I'm keeping the comparisons as they are rather than adding a helper such as an "is adventurer" property. The other call sites being migrated, like the gender checks in GameServer and NewAccountCallbacks, are plain enum swaps, and staying uniform keeps the migration easy to review.

The logic does not change. Objects not marked `aventurierOnly` ignore class. `dispoSiEvent` still gates on `this.player.events`, which the new class keeps as a `List<int>`. I should check that any old `Type` enum or alias is gone so nothing resolves to it by accident. It is probably worth grepping for remaining `AVENTURIER` uses elsewhere. A test should cover three cases. An Aventurier sees and can use an adventurer-only object. Another class cannot. An event-conditioned object still needs the event for either class.